The kill-phase tooltip reads "Pick one of your cells: {0} troops leave". The phrasing no longer fits what happens to the troops in that step, so players get a misleading hint. The tooltip should only state the troop count, without the word "leave".

The scene setup adds a TurnTooltip to the turn text object with named string fields: barrierText, killText and moveText. killText is a format string with a {0} placeholder, probably filled with a troop count when the kill phase is shown. The trailing word "leave" describes an outcome the game presumably doesn't produce, or no longer produces. That belongs to game rules in another place, so I should check it there and not assume it. The fix is to drop "leave" and keep the {0} placeholder and the "Pick one of your cells:" lead-in unchanged.

I only change the string here, not TurnTooltip's formatting logic, because only the wording is wrong. No other files change alongside this one, so the code that formats killText still needs a look to confirm it still passes a single argument. A test should check that the kill-phase tooltip renders as "Pick one of your cells: N troops" with the count substituted.